If a TextMarquee has IgnoreTextChanges set and its Target text changes, the next frame never returns and the game hangs. A changed text that starts no new pass should leave the frame free to finish. The marquee should carry on scrolling as before. The tests also need to keep working now that the native method pointer fields on IAddressableAssetProvider have new, longer names.

TextMarquee's coroutine runs an outer loop for as long as Target is not null. The pause loop leaves as soon as targetText no longer matches Target.text, and the scroll loop breaks on the same mismatch. Normally Update starts a new pass when the text changes, so the mismatch is short-lived. With IgnoreTextChanges set, nothing seems to refresh targetText, which I should confirm in Update. The mismatch then stays, and both loops exit at once on every turn of the outer loop. The coroutine never yields, so Engine.Frame cannot return. I'll add a yield return null just before the break on a text change. That way a changed text costs at most one pass per frame instead of spinning. I could instead resync targetText inside the coroutine, but that quietly makes the marquee adopt the new text, which IgnoreTextChanges is meant to prevent. When Update does restart the pass, the extra frame should not matter, since the old run is probably stopped. I'll update the pause comment to match.

The test sets IgnoreTextChanges, changes the text, and runs Engine.Frame on a Task with a five-second Wait, so a hang fails the test instead of blocking the suite. In the addressable test, the handler key has to use the renamed field NativeMethodInfoPtr_get_Asset_Public_Abstract_Virtual_New_get_T_0.